Under Mono, the two selection grids in Form_KrSicherheitenWahl (Vermögensverbindungen and GS) lose their column set-up. Hidden columns show again, and header or width settings are gone by the time the dialog opens. The grids should look the same as they do under .NET, so users see only the intended columns.

Today both loading paths fill dt from oVV, assign it as DataGridView1.DataSource, and then run DataGridView_einrichten_Verm or DataGridView_einrichten_GS. Those routines find the auto-generated columns by their query names and adjust them. Then ShowDialog runs. Mono's DataGridView binds again when its native window is created, and here that happens at ShowDialog. The rebinding regenerates the columns and throws away everything the set-up routine did. The simplest fix is to force the window into existence by reading DataGridView1.Handle before the data source is set. Any later rebind then happens before our set-up, not after it. I keep the handle in a local, Fenster, because Visual Basic does not allow a bare property read as a statement. The other choice is to move the set-up into a DataBindingComplete or Shown handler. That would split the existing ordering comment and the DGV_GewaehlteZeile dependency across events, so I'm not taking it.

Both paths need the early handle read. The same pattern probably applies to other grids that are bound before they are shown, such as Bankenliste, Kreditsicherheiten and the Änderungsdaten grid. A test under Mono should open each of the two selection modes and check that the hidden columns stay hidden and that DGV_GewaehlteZeile still finds its columns by name. Under .NET, reading Handle early should change nothing.